Every page reaches the shared managers (sound, localisation, lobby, login and the global event notifier) through a generic accessor named RenteZo. The name says nothing about what it does, so anyone reading a room page such as the Sic Bo room list has to look it up before the code makes sense. Please give that accessor a plain name that says it returns the one shared instance, such as Singleton, and use it in every file. Nothing a player sees, hears or does should change. This is only about making the code easier to read and maintain.

In the Sic Bo room page, every reach into a shared service goes through RenteZo<T>.GetInstance(). That covers click sounds through SoundManager.playSoundBasedOnVolume, text and sound lookups through LocManager, the room-list request and room entry through LobbyManager, and the subscription to event 32 on GlobalEventNotify. OnDisable also calls RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate() and checks the result for null before it unsubscribes. The other room pages work the same way: the Five, Big2 and generic room pages use this accessor for LoginManager, LocManager, SoundManager and GlobalEventNotify. The problem is only the name. What the accessor does is clear from its methods, but RenteZo does not say it, so every call site reads as something to look up.

I am renaming the generic type to Singleton and changing every use to match. There are two shortcuts I am not taking. The first is a per-file using alias. It would leave two names for one thing, and new code would probably go on using the old one. The second is keeping RenteZo as a thin subclass or wrapper around Singleton. That is riskier than it looks. A generic singleton usually keeps its instance in a static field per closed generic type, so two generic types could end up holding two separate instances of LocManager or GlobalEventNotify. The subscribe and unsubscribe calls on each page would then hit different notifiers and handlers would never fire. I still need to check how the instance is stored, but a full rename avoids the question.

Nothing else in the calls changes. The type arguments stay the same, as do the event IDs (32 here; 9, 1, 17, 26, 33 and 34 on the other pages), the GameID and -10 passed to RequestRoomList, and the -1L passed to EnterRoomSetNetMessage. The unsubscribe-then-subscribe pattern in Start and OnEnable stays as it is; the existing comments give it as the guard against double registration. The null check with GetInstanceWithoutCreate in OnDisable must still use the method that does not create an instance. If that call were swapped for GetInstance, a page being torn down could bring the notifier back to life. GetInstanceWithoutCreate needs to exist on the renamed type with the same behaviour.

Other work follows from this. The generic class itself gets the new name, and since many room and game pages use it, every file that uses it has to change together or the project will not compile. I should search the whole codebase for any remaining mention of the old name, including text that a plain compile would not catch, such as reflection lookups by type name. I also need to check whether the managers derive from or constrain against the generic type anywhere, because those declarations need the same change.

There are few edge cases because no logic changes. The main one is anything that relies on the type's name at runtime, such as logging, serialised references or string-based type lookups, and that probably still needs a look. Another is any member that wraps the old name, which should be renamed as well so the codebase does not keep both.

For testing, the main check is that the project builds with no reference to the old name left. After that, a smoke test should confirm that opening the Sic Bo room page requests the room list and fills the table list when event 32 arrives. Closing and reopening the page should leave exactly one handler, so the list is not refreshed twice. Disabling the page during shutdown should not create a new GlobalEventNotify. Click sounds and localised titles should behave exactly as they do now.